The serving part of the layout component editor does not build cleanly. Its properties (IsServingLayoutComponent, LayoutSettingsServing, PreviewSettingsServing, the parameters, value settings, font and embedded preview form contexts, the column order grid context, and the list of available servings) read and write state that this part of the class never declares. It also carries imports it does not use. The view model is split across several partial files that are being brought into one Bestmix namespace. The serving part should compile on its own terms and keep its values, so the editor works for serving blocks.

Each of these serving properties in this partial of LayoutComponentEditViewModel is a thin wrapper around a private field. IsServingLayoutComponent's getter is `get => ajkg`. LayoutSettingsServing uses ajkh and PreviewSettingsServing uses ajki. The generated form contexts use ajkj, ajkk, ajkl and ajkn, the column order grid context uses ajkm, and the available servings list uses ajko. None of these fields is declared in this partial. As the partials are pulled together under one namespace, that leaves the serving properties pointing at nothing. The field names are unclear and not readable, but the getters and setters already depend on them.

I will declare each field directly above the property that owns it, with the type the property exposes: bool for the serving flag, LayoutSettingsServing, PreviewSettingsServing, INorrorelFormContext for the four form contexts, NorrorelGridContext<LayoutComponentColumnOrder> for the grid, and IList<ListServing> for the servings. Keeping the declaration next to its property makes the pairing obvious. It also matches the approach in the other partials. The composition part gets ajiw, ajix, ajiy and ajiz, and the allergens part gets ajhi, ajhj and ajhk, each placed beside its property.

I could rename the fields to readable names. I won't do that here, because it means rewriting every getter and setter body and mixes a cosmetic change into a compile fix. Declaring the fields with the names the accessors already use keeps the property logic, including change notification, exactly as it is.

The main edge case comes from the class being split into partials. All the partials share one set of members, so each field name must be unique across every one of them. The serving range, ajkg through ajko, does not overlap the composition or allergens names, but I should grep the remaining partials before settling on the names.

While I'm in this file I'm also trimming the imports it has no use for: NorrorelEnums.Standard, Configurations, Controls, DomainObjectExtensions, DomainObjectIdTypes, ComboBoxLists, the Messaging and Procision messaging namespaces, and ViewModels.Parameters. Some of these probably no longer resolve after the namespace consolidation. Either way, nothing in this partial needs them. I'll keep System.Collections.Generic, which IList<ListServing> requires, along with the Form and Grid namespaces and the UserSettingKey alias.

For tests, the build succeeding is the first check. Beyond that, a test should set each serving property and read it back, and confirm the visibility flags still react when IsServingLayoutComponent changes. IsServingColumnOrderGridVisible, for example, follows IsServingParametersTabVisible.